When a shell process's output is streamed to the StdOut/StdErr callbacks, non-ASCII text such as "é" may not come through intact. Output should arrive exactly as the command printed it, including accented characters, so that logs and captured results stay faithful.

The existing streaming test only echoes plain ASCII ("out" and "err"), so it cannot catch a decoding problem. The helper that pumps the child's output into the StdOut and StdErr callbacks probably reads the streams with a default or ASCII encoding, which would mangle "é". The same library's embedded-resource reader is moving from ASCII to UTF-8 decoding in the same effort. That suggests the process wrapper's stream encoding needs a look as well and should probably be set to UTF-8 explicitly rather than left to the platform default.

For the test, I extend the echoed stdout line to "out é". I then assert the collected stdout is exactly "out é\n", with the trailing newline still included. Stderr stays ASCII, so that assertion keeps isolating the stdout path. The wait logic stays the same: WaitForExit, then spin until both buffers are non-empty.